The decoding interface class has accumulated clutter that makes it harder to read and maintain. The shared "keep decoding" flag has a misspelled name, throwaway variables are declared only to drain queues, the barcode decode helpers wrap their pinned-buffer code in extra nested blocks, the sbyte-to-byte conversion is written in a long-winded way, and there is a stray double semicolon. The goal is to tidy this code so it reads cleanly, without changing any behaviour of DM, ZBar or WeChat decoding or of closing an interface by GUID.

At the start of a call, DecodeDM drains Queuethresh and QueueResult. It does this with TryDequeue into the locals temp2 and temp3, which are never read afterwards. It then fills the threshold queue, sets a volatile flag named isContinuel, and starts workers that run DecodeDMNew. Each worker loops while that flag is true. It sets the flag to false when the queue runs dry, when it gets a non-empty decode result, or when an exception occurs, and in the exception case it rethrows. The flag name looks like a typo of isContinue. It has no access modifier, so it is private, and renaming it only affects the uses inside this class. I need to rename the declaration and every assignment and loop check together. If I miss one, the build fails, so no use can be left silently pointing at the old name.

The drains can use discards, which keeps the same "empty both queues" behaviour without the dead locals. That needs C# 7 or later. CloseInterface would also use an inline out variable, which needs the same version. I should check that the project's language version allows both before I rely on them.

The three barcode helpers for ZBar2, ZBar3 and WeChat each wrap a fixed statement in an unsafe block. That block is only redundant if the method itself is already declared unsafe, the way DecodeDMNew is. I still need to look at those three signatures. If any of them is not marked unsafe, dropping the block breaks compilation, and then I would add the modifier to that method instead of keeping the nested block. The pinning scope stays the same either way. The array stays pinned for exactly as long as the native call that fills decodeResult runs. The comment about the BarCode3rdparty path, which is encoded in the default code page and ends in a zero byte, moves along with that call.

The Array.ConvertAll calls build an explicit Converter with a block-bodied lambda. A plain expression lambda, b => (byte)b, lets the compiler infer the same delegate and does the same bit-for-bit reinterpretation. GetString still reads only the first length bytes. The extra semicolon after the GetString call in DecodeDMNew is an empty statement and can simply go.

In CloseInterface, the code declares temp as null, fills it with TryGetValue, closes it, and then sets temp to null. That last assignment has no effect, because temp is a local that is about to go out of scope. Renaming it to process and declaring it inline keeps the same rules. An unknown GUID yields null and nothing happens. A known GUID is closed, removed from _dicProcess and logged, so a second call does nothing.

Nothing outside this file should need to change, because the renamed flag is private and no public signatures change. Tests should confirm that behaviour is identical. DecodeDM should still return the first non-empty result. With a fresh call after an earlier one, it should still clear out stale thresholds and results first. It should still stop all workers once a result is found or the queue is empty. Each ZBar and WeChat helper should decode a known image to the same string as before. CloseInterface should close and remove a known GUID, and should do nothing for an unknown GUID or for a repeated call.